Two spots in the footprint marker code use local names that obscure what they hold. When the strategy moves to a new bar, the bar just closed is stored in a variable called `barOpen`. The session snapshot copies `endBar` into a redundant `maxBar` alias. Readers misread which bar gets refreshed. The names should say what the values are, with behavior left exactly as it is.

When `CurrentBar` differs from `_lastFootprintLiveBar`, the live-refresh path re-reads the previous bar. That is `CurrentBar - 1`, the bar that has just sealed, per the comment about refreshing the just-closed bar's final snapshot. It holds that index in `barOpen`, which suggests the open (live) bar, the opposite of what it is. I'm renaming it to `closedBar` everywhere it's used: the `>= 0` and `IsValidBarIndex` guard, the `_footprintLevelsCache.Remove` call, and `UpdateFootprintMarkersForBar`. That way the cache eviction and marker update visibly target the sealed bar.

In the session snapshot builder, `maxBar` is just `endBar` under another name. It feeds the dictionary capacity (`endBar + 1`), the inclusive loop bound `b <= endBar`, and `_footprintSessionSnapshotEndBar`. I'm dropping the alias and using `endBar` directly, so there is one name for the upper bound.

Both edits are pure renames. Bounds, the inclusive end, the guards and the stored end bar stay identical, and nothing else in the file needs to change. A test would only confirm unchanged behavior. After a bar transition, the previous bar's cache entry should be evicted and its markers recomputed, and the snapshot should cover bars 0 through `endBar` inclusive.